Constructing the registration form always fills its text boxes with the machine name and site key, even when start-up only creates the form's default instance to close it. The keys should be read only when the form is shown or its boxes are asked for.

Right now the constructor calls InitializeComponent and then fills txtSiteKeyServerPCName and txtSiteKey. The site key comes from PrideTor.LicenseKey.GetServerBoundSiteKey. Any construction does this work, including the start-up path, which only wants to close the default instance. frmTPCRN reads the boxes through DefInstance without ever showing the form, which is why the filling was put at construction. I'll move the filling into a private ShowKeys routine and call it from two places: a Load handler, for when the form is displayed, and the DefInstance getter, right after it creates a new instance, so frmTPCRN still finds the boxes filled. A bare New then does no key reads.

I still need to confirm that dropping the explicit Sub New leaves InitializeComponent being called, probably through the designer-generated constructor. I also need to check how start-up closes the default instance. If it goes through the DefInstance getter, it would still trigger the reads, so that path needs a look too. A DefInstance that is later shown runs ShowKeys twice. That only rewrites the same boxes, including the existing Try around the site key. A test should check three things: a plain New leaves the boxes empty, DefInstance returns them filled, and showing a fresh instance fills them.